Plugins such as the G-Sensor and map controllers run in the same process as the player and open the same shared memory regions. When a plugin opens AllText, the player's search table is lost. When a plugin closes a region, the player loses it too. A plugin should see what the player wrote, and a region should last until its last user closes it.

Every ShareMemoryManager instance goes through the static shareMemDict, so the player and each plugin share the same MRShareMemory objects. This causes two problems. First, Open reaches InitValue, which always assigns a new, empty tableData. A reader opening after the writer therefore wipes the writer's table. I'll create the table only when tableSize is 0, which probably means the region holds no table yet. Second, Close tears the region down no matter who else holds it. Counting per manager instance would not help, because the dictionary is shared. So I'll keep a static count per ShareMemoryName. Open increments it, and Close returns 0 early while other users remain. Only the last Close runs the existing teardown.

Some edge cases. A Close with no recorded Open falls through to the old teardown. The count is per name, so one manager closing twice releases two users. The dictionary has no lock, so concurrent Open or Close calls still need a look. The callers using non-existent enum names have to switch to the real ShareMemoryName members. A test should have a plugin open AllText and RealTime after the player. It should then check the header, the channel text, the row count and the kept tableData.